In the course tree, clicking the course or session that is already selected does nothing. If the user has moved to some other view and wants that course or session back, they must first click a different item and then click the original again. Clicking the selected item should simply show its course or session again, the same as picking it fresh.

While in this area, the two warnings here ("move to Anonymous" and "session not located") should use the same localized resource strings that the other screens use.

Right now `CourseView` raises `CourseSelected` or `SessionSelected` only when the selection changes. A click on an item that is already selected changes nothing, so no event goes out and the main view stays where it is. The tree's mouse handling only tracks the press: `PreviewMouseLeftButtonDown` records `pStartPoint`, and `PreviewMouseMove` uses that point for the drag distance. I'd rather not change what the press does and risk the drag logic. So I'll handle `PreviewMouseLeftButtonUp` instead. It takes the nearest `TreeViewItem` above `e.OriginalSource` using the `FindAchestor` helper. It returns if there is no item or the item isn't selected. Otherwise it raises `SessionSelected` for a `TTSessionInfo` DataContext or `CourseSelected` for a `TTCourseInfo`. Because it looks for the nearest ancestor, a click on a session nested under a course resolves to the session.

The new sub has no `Handles` clause, so it still has to be attached to `trvCourses` in the markup. I need to do that, or it will never run. One edge case worries me. WPF usually selects a `TreeViewItem` when the button goes down, so when a different item is clicked it is already selected by the time the button comes up. That means the normal selection-change event and this one may both fire. I should check how the existing selection handler raises its events, and whether the handlers for `CourseSelected` and `SessionSelected` cope with being called twice. Clicks on the expander arrow of a selected item will also raise the event again.

The message boxes now use `My.Resources.Localization`, which matches the other forms. The plain `Localization` name probably no longer resolves here.

A test should show that clicking a selected session raises `SessionSelected` with that session. It should show that clicking a selected course raises `CourseSelected`. It should show how many events a click on an unselected item produces, and that a drag from a selected item doesn't count as a re-selection.